Dual-channel runs of this resistance/voltage/current test lose data. When the second channel's result is taken over, its columns are rebuilt, which throws away the samples from the earlier pass. The second-channel result object never gets its own columns at all. Also, samples are taken before the field is applied, so the first readings reflect the previous field setting. I want both channels' results to keep their data correctly, and samples to be taken only after the field is set.

Right now the routine unconditionally clears rslt.Data.Columns and re-adds "Sample #" plus the nvResObj.Res, Volt and Curr columns. In dual-channel mode rslt can already hold rows from the pass before. Clearing the columns of a populated table discards that data or leaves the rows malformed. Meanwhile ch2Result, when it is non-null, is never given a schema. So I'll guard the rslt setup on rslt.Data.Rows.Count == 0 and give ch2Result the same four columns whenever it exists. I considered always rebuilding, or copying the schema from rslt, but a row-count check is the simplest reliable signal that the table is fresh. Duplicating the four Add calls keeps the intent obvious. A small helper would be tidier, but I want to keep the change local. One edge case: a rslt that has columns but no rows still gets rebuilt, which is harmless. I should check that whatever code fills ch2Result expects these exact column names.

Second, inside the loop DoRunTestChannel currently runs before modMain.qst.QSTHardware.SetField(0, Field), unless DontChangeField is set. That means each measurement uses the previous field. I'm moving the channel run after the SetField call. Tests should cover three things: a dual-channel run keeps the first pass's rows, ch2Result ends up with the four columns, and SetField is called before the measurement when DontChangeField is false.